A companion whose schedule placed her in the scene is still removed when her scheduled hours end, even after she has been asked to follow. This happens whenever another batch of NPCs spawned in that scene after her. She should stay with the player, in the scene and in the follow list, after her hours end.

Today `RegisterClockManagerToDestory` builds a fresh dictionary for each spawn batch. It registers each batch NPC's hourly clock with `Main.ClockManager` and keeps only that batch in `npcRegistorToDestroyActionClockDict`. Once a later batch spawns, the earlier NPCs' clocks stop being reachable by name, but they keep running in the clock manager. Whatever lifts the destroy clock when an NPC starts following probably finds no entry for her, so her clock still removes her when school ends. The fix is for each batch to add to the existing dictionary instead of replacing it.

Since entries now pile up, the same name can come up again when an NPC respawns. `dict.Add` would then throw, so I assign by key and let the newer clock replace the entry. The older clock may stay registered in the clock manager, and that needs a look. The comments on the spawn call and the method should say the dictionary now accumulates. The test loads School and lets a second hourly batch pass. It then starts `quest_mom_3` and makes the sister follow, and advances past 16:00. It checks that she is still in the scene and is the only entry in `NpcControllerOfFollowList`.